The code that fills the hardware info tree is harder to read than it needs to be. In several places a local tree node has a misleading name. One node called "version" is reused for the board count. The nodes built in the interrupt section are called "moduleNode", although they hold interrupt details. Board indexes and a transfer-rate value also go through conversions they do not need.

I'd like this cleaned up so the names say what they hold and the extra conversions go away. The tree must show exactly the same text and structure as it does today.

Right now the system-info part of the tree builds a node named `version` for the library version. It then reuses the same variable for the "Number of boards" line. In `AddInterruptInfo`, every interrupt detail line (description, bit change, bit pattern compare, port status error, fault recovery, external interrupt) goes into a variable called `moduleNode`, even though it sits under the "Interrupt info" node and has nothing to do with a module. Nothing breaks because of this. It simply misleads anyone reading the code, and it clashes with the rest of the file, which already calls these throwaway nodes `infoNode` or `infoTreeNode`.

I'll rename both to `infoTreeNode`. That matches the name used elsewhere, for example in the I2C module section, for the same pattern: create a node, add it to the parent, reassign. I'm not adding a fresh variable per line. Reassigning one local is already the house style, and a separate name for every line would only add noise. The null initialisation in `AddInterruptInfo` can stay as it is, just under the new name.

In the board loop, `boardIndex` is passed to `AddCurrentTTLVoltageLevel`, `AddBoardPCIInfo` and `GetModuleInfo`, each wrapped in `Convert.ToUInt32`. Those methods take a `uint` board index, as `AddInterruptInfo`'s signature suggests for the same parameter. The loop variable is probably already a `uint`. If so, the conversion is an identity call that only hints the types disagree. I still need to confirm the declared type of `boardIndex` before dropping the calls. If it turned out to be a signed `int`, removing `Convert.ToUInt32` would not compile, and I'd want to change the loop variable's type instead of keeping the conversions. The same applies to the `(uint)` cast on `i2cModuleInfo.SpeedBitsPerSecond` before `GalletecCommon.FormatBitsPerSecond`. I expect the field to be a `uint` already, but I'll check the struct declaration and the formatter's parameter type, so that removing the cast doesn't quietly pick a different overload or widen the value.

`GetCounterMaxStartValue` stores its result in a local only to return it on the next line. I'll return the expression directly. I'm keeping the expression exactly as it is: the shift on a `long`, the subtraction of `1L` and the final `(uint)` cast. Whatever it yields today for any `widthBits`, including the 32-bit case where the `long` arithmetic matters, it will still yield afterwards. This is not the place to rethink the maths.

None of this should change behaviour. The node text, the order in which nodes are added, and the parent each node goes under all stay the same. The error paths, such as the `galletecGetBoardInfo` failure node and `AddFunctionErrorTreeNode` for `galletecGetIRQInfo`, are untouched. Call sites outside these methods don't need edits, because only local names and redundant conversions change. I'll look through the rest of the file for other stray `Convert.ToUInt32(boardIndex)` calls or misnamed nodes, so the cleanup is consistent and not partial.

For verification, the useful check is that the rendered tree is identical before and after. That means the same labels for library version, number of boards, interrupt info children and data transfer rate, in the same order under the same parents. If there's a way to build the tree against a stubbed driver, I'd compare the node texts for a board with TTL levels, a PCI bus and an I2C module. Otherwise a build plus a manual comparison of the tree on real hardware will do. I'd also test the counter start value at a small width and at 32 bits, to pin the unchanged result.